E-mail and SMS notifications for case suspects and other entries are never sent. The contact lookup runs, but the notice code still sees an empty address and number afterwards, so the "only send when an address was found" check always skips the e-mail and the SMS. The same happens in many notice classes that share the lookup helper. Notices should go out whenever the lookup finds an address or a mobile number. A channel should still be skipped when nothing is found, as it is meant to be today.

Each notice method sets toEmail and toCell (or toSms, mobileNo, phoneNumber, depending on the class) to empty strings and awaits GetEmailSmsAddress with those variables. It then checks whether toEmail is non-empty. The strings are passed by value, and the lookup is awaited as an async call, so whatever it finds for the address and number cannot reach the caller's locals. An async method cannot take ref or out parameters, so the caller always keeps its empty strings. That is why the e-mail and SMS branches never run, whether the lookup is keyed by the "Customer" table with the suspect FK, or by the entry's own _TableName and EntryID.

The fix I'd use is to have GetEmailSmsAddress return both values as a tuple and have each caller deconstruct it back into its own pair of variables. Ref and out are ruled out for an async method. A mutable holder object would work, but it is clumsier at every call site. I'll keep the two existing arguments so the call shape barely changes, and the lookup can probably still use them as starting values. I still need to check that the helper's declaration in Utils is updated to return the pair. Every caller has to be converted too: the ones in this file, the other notice classes that call it through Utils, MyCode.Utils, the full namespace or no qualifier at all, and any I haven't reached yet. A caller left on the old form would just discard the result and fail in the same silent way.

A test should pin down that when the lookup finds an e-mail address, the e-mail branch runs and the SMS number is read independently. It should also pin down that when the lookup finds nothing, both values stay empty and nothing is sent. One case should cover the detained-suspect path that uses the "Customer" table with SuspectFK.